The Verify Memberships dialog on the Prepare For Squad tab fills its event-and-squad list, selection and "all squads bowling from" date with its own copy of the loading logic. That copy matches what the Verify Averages dialog needs, and it costs one event lookup and one center lookup per squad. Now that both dialogs share one squad-options layout, they should load the same list, select the same way and keep the same date. A fix to one should not leave the other behind. Memberships should keep its own defaults: one squad, and skip memberships.

Today the memberships builder does all of its loading itself when a session id is given. It asks `ITournamentService` for the session's events. It collects the squads of each event into `trnSquads`. It then turns each squad into an `EventSquad` in `GetEventAndSquadList`, which calls `GetTrnEventByID` and `_centerService.Get` once per squad, so a session with n squads costs 2n calls. The entry name is built from the event name, the choice number, the bowling start and the center name. The selection is the first entry whose `SquadId` equals `selectedSquadId`, falling back to 0, and `SelectedSquadId` ends up 0 when nothing matches. `AllSquadsBowlingFrom` is set to `DateTime.Now`.

The problem is duplication. The verify-averages screen has to build exactly the same event-and-squad list, selection and date, and it has its own builder for that. The two dialogs now share the `TournamentSquadOptions` form. Its combo binds `EventsAndSquads` by `Name` and `SquadId`, and it binds `SelectedSquadId`. Two copies of the loader mean the dialogs can drift in naming, selection fallback or date. It also means two places to fix the per-squad lookup cost.

I could pull `GetEventAndSquadList` into a shared helper or base builder that both use. The smaller step is to have the memberships builder take an `ITournamentVerifyAveragesBuilder` and ask it for its view model. The memberships builder then copies across `SelectedSessionId`, `trnEvents`, `trnSquads`, `EventsAndSquads`, `SelectedEventSquad`, `SelectedSquadId` and `AllSquadsBowlingFrom`. It still sets its own `IsOneSquad = true` and `SkipMemberships = true`. That leaves a single owner for the loading rules, and `ICenterService` and `ITournamentService` drop out of this class. The averages builder's own membership-unrelated defaults, such as its averages choice, are simply not copied. The cost is that memberships now depends on the averages builder. That is acceptable while the two screens are defined to load identically.

For edge cases, with no session the averages builder must not be called, and the result stays the empty model as before. I need to check that the averages builder really does what the removed code did. That covers the same 0 fallback for a missing squad id, the same name format, and setting `AllSquadsBowlingFrom` to the current time. If it does not set that date, memberships would quietly lose its default. Assigning `trnSquads` by reference rather than adding into a fresh list is fine, because the loaded model is thrown away. The per-squad lookup cost does not go away. It now lives wherever the averages builder does it.

Elsewhere, the dependency-injection registration for `TournamentVerifyMembershipsBuilder` has to supply the averages builder instead of the two services. Any test or code that constructs the builder directly with the old two arguments must change. Usings for `Center`, `TrnSquad` and LINQ may become unused here and can be tidied. The doc comment on `GetViewModel` should say that loading follows the verify-averages screen.

A test should mock `ITournamentVerifyAveragesBuilder` to return a populated model and check several things. Each of the seven fields should be copied as is. `IsOneSquad` and `SkipMemberships` should be true. The session and squad ids should be passed through unchanged. A second test should confirm that a null session returns an empty model and never touches the averages builder.